In the activity manager, users can list an activity's pages but cannot reorder them inside a folder or project. They want to place a page just before or after another one, or first or last, and have that order kept in the project file after reopening.

Right now a DataFolder keeps its children in the Records list and can only be searched, enumerated or appended to. Nothing places a record at a chosen position. A page moved into a project with MoveTo always ends up last, so putting it at the front of that project's pages needs a reorder step afterwards. I'm adding SetOrderOf(record, target, forward). It takes the record out and reinserts it just after the target when forward is set, or just before it otherwise. With a null target it goes last or first. Then it saves through DataManager, the same way Rename and MoveTo persist.

Edge cases. If the folder doesn't hold the record, or holds a non-null target it doesn't contain, the call returns false and does nothing. When record equals target the list is left alone but still saved. The target's index has to be taken after the removal, or the insert point is off by one. A folder with no DataManager returns false. The test should move a page into another project, put it before that project's FirstPage, reopen the file and check the order reads Home, A, B.